The selection-list work item in the CompositeUI layer exposes a ResourceManager property that just hands back the shared resources singleton. It drags in the Vallevan.Resources and System.Resources dependencies for no clear purpose. The class should be lean and free of that coupling, with its other members left as they are.

The work item exposes Site, which returns "SelectionList", and UICommandDefinitionContainer. It also has a ResourceManager getter that returns ResourcesManager.Instance. That getter is the only reason the file imports System.Resources and Vallevan.Resources. I want to drop the property and both usings. Callers that need resources can reach the singleton themselves, so the work item does not have to re-export it.

Before deleting it, I have to find every reader of this ResourceManager property. That includes anything that reaches it through an interface or through reflection or binding by name. If an interface the class implements declares the member, that interface needs the same change or the build breaks. Any such caller should switch to ResourcesManager.Instance directly. A test should confirm the project still builds and that Site still returns "SelectionList". It should also check that the selection list still shows localized text wherever it used to get resources through this property.